The GUI control members that screens such as the network transfer dialog use have opaque names. `aZw` is visibility, `I()` means a control is enabled, `i()` returns a label's localization key, and `a()` triggers layout. This makes the screen code hard to read and review. One example is the rule that closing the network transfer screen acts like cancel only when the cancel button is visible and enabled. The code should say what it means in readable terms. Every screen that touches these members needs the rename, and behaviour must stay exactly the same.

The network transfer state builds its messages from a label's localization key. For the three error outcomes it calls `Text.i()` and appends ".ConnectFailed", ".ConnectionClosed" or ".ConnectionError". For the sending text it uses the plain key unless `CustomSendingText` is set. `SwitchCanvas` hides `CanvasOk`, `CanvasCancel` and `CanvasCancelRetry` by setting `aZw` to false, then sets it to true on the chosen canvas. It also toggles `ImageWarning.aZw`: hidden for the cancel canvas, shown for the retry and ok canvases. The close handler fires `continueAction` only when `ButtonCancel` exists, `button.I()` is true and `button.aZw` is true. The root control is laid out through `RootControl.a()`.

None of these names tell the reader anything. `aZw` means visible, `I()` means enabled, `i()` returns the text key and `a()` performs layout. I'll give them meaningful names on the control classes: `Visible`, `IsEnabled`, `TextKey` and `PerformLayout()`. The getter-style members become properties. I'm choosing a real rename over wrapper extension methods or explanatory comments at each call site. Wrappers would leave two names for the same thing. Comments drift, and the same members are used in many screens.

Because the rename is on shared control types, every caller has to move at once or the build breaks. That includes `StateLoading`, `StateGameOpenOutfitPack`, `StateLicenseFeedback`, `StateGameRaceRanking` and other screens. Some related opaque members go along:
- the layout-changed callback `aZt` becomes `LayoutChanged`
- the local rectangle accessor `m()` becomes `LocalRect`
- the enabled setter `A(bool)` becomes `SetEnabled`

Other obscure names stay as they are for now, such as `Text.A`, `Localizer.C`, `Protocol.F()` and the click handler `ayb`. I'll leave those untouched to keep this change to the visibility, enabled, key and layout members. After the rename, a project-wide search for `aZw` and `aZt` should come up empty.

The risk is in picking the right new name for each old one. The close-button check must map `I()` to `IsEnabled` and `aZw` to `Visible`. The order of the conjunction can change, but it must still need both conditions. The chained assignment in `SwitchCanvas` still has to leave exactly one canvas visible. The sending-text branch must still fall back to the localized key only when `CustomSendingText` is null or empty. The three error paths must still put the key before the suffix.

No behaviour should change, so tests should pin down the existing rules. Closing the transfer screen while the cancel canvas shows an enabled, visible cancel button should call the continue action. Closing with that button disabled or hidden should not. Each `SwitchCanvas` call should leave exactly one of the three canvases visible. `ImageWarning` should be hidden only for the cancel canvas. Each connection message should display the localized text for the label's key plus its matching suffix. A compile of the whole project is the main check that no caller was missed.